In the AR music box show scene, the platform under the placed box gets the generic AR move behaviour instead of one made for the virtual music box, so it does not respond as that box should. The scene manager should also build against the shared Framework code that the factory and helpers now use.

Right now the scene manager parents ARMusicBoxItemFactory.Ins.Box under aRParentPrefab with worldPositionStays false, so the local position and scale set earlier are kept. It then attaches ARMusicTraslate to the Platform's game object. That component is the wrong one here. The platform should carry ARVituralMusicBoxTraslate, the translate behaviour meant for the virtual music box, so I swap the AddComponent type and leave the parenting alone. Whether ARMusicTraslate is still used elsewhere needs a look before anyone touches it.

The factory now derives from Framework.Singleton, and helpers such as HttpHelper and PopUpUtil expose Ins through Framework.Single. So I add using Framework to this file rather than fully qualifying every Framework name as HttpHelper does. A test should check that after setup the Platform has the new component and not the old one, and that Box sits under the AR parent with its local transform kept.